Many tests seed a save or PlayerPrefs file into a PlayerRun's persistent folder before play, and each one repeats the same steps: create the folder, then write the file. I want this to be one short, shared way of seeding a file, so the test setups read cleanly and stay consistent.

In this test, the bandit sneak helper builds a fresh PlayerRun on each try. It then creates run.Dir/persistent by hand and writes quicksave.json there with the version 2 save at map 70, just south of the bandits. The save save-slot tests, the WithSave helper, the map helpers and the inventory/shop setups all repeat the same steps. The save tests even keep their own WithFile helper. The duplication invites drift, for example forgetting the directory before a write. So PlayerRun itself will create the persistent folder in its constructor and gain a With(name, text) method that writes the file and returns the run.

Here the three lines become new PlayerRun().With("quicksave.json", ...), and the JSON stays exactly as it is. Because With returns the run, it chains into the assignment, and the retry loop still makes a fresh run each try, so nothing carries over between attempts. A separate test for With isn't needed. The existing tests that load these saves, such as the check that a version one save loads on "Map 70", already pin down that the file is there when the game starts.